Across the UI, colour values are read from a class whose name, EvteDex, gives no hint that it holds the app's colour palette. That makes the styling code hard to read, search and maintain. Every control, page and template should instead use a clearly named colour source, with no change in how anything looks.

BackgroundImageInputRow styles its ZenSearchEntry with three colours from EvteDex: BackgroundImageInputBackground for the background, BackgroundImageInputText for the text and BackgroundImageInputPlaceholder for the placeholder. The same static class is used throughout the codebase, in buttons, pickers, list templates, and the login and inventory pages. The name is opaque, so a reader has to go and look up what it holds. The fix is to point every reference at AppColors and keep each member name exactly as it is. That way the change stays mechanical and each control keeps its current colour. I will not restructure the palette or move colours into XAML resources, because that would widen the change and put visual regressions at risk.

The BackgroundImageInputRow part is small. The QuaralixMode branch and the other entry settings still need a look to see whether they touch EvteDex too. Every other caller must be switched in the same pass, including SetAppThemeColor light/dark pairs such as PageBackground and PageBackgroundDark, or the build breaks. A build, plus a visual check of the login screen, which uses this row for the username entry, should confirm that nothing has shifted.